Callers that want a command tracked as a feature command have to set the feature-tracking state by hand around StartCommand and EndCommand. That is repetitive and easy to get wrong, for example by leaving the flag set after the command ends. Starting and ending a command should optionally mark and clear the feature-tracking state in the same call, so the state stays consistent.

Right now StartCommand(name, isCalledFromApi, branchCommand) sets CurrentCommand, and EndCommand(addToLastCommand) decrements NestingLevel. At level 0, EndCommand commits the undo step and raises CommandCompleted and then CommandFinalized. FromFeatureTracking and CurrentFeatureCommand are plain properties that callers have to manage themselves. I want overloads that carry a boolean. The start overload calls the existing StartCommand first and then, only if asked, sets FromFeatureTracking and records CurrentFeatureCommand from the CurrentCommand that was just set. The end overload clears both before delegating. I clear them before delegating for two reasons. The documented early return after a failed update leaves CurrentCommand set, and clearing first means the feature mark is dropped even on that path. It also means the feature state is already reset by the time the completion events fire.

Adding a four-argument StartCommand is cleaner than changing the existing signature, which other callers probably rely on. For EndCommand, I give addToLastCommand a default of false so a bare EndCommand() compiles and binds to the original method, which cannot be ambiguous with the new overload because that overload has no defaults. The doc comment says AbortCommand should also clear the mark when asked to end the feature command. That overload still needs adding or checking, and callers elsewhere need updating. Tests should cover four things: the flag and CurrentFeatureCommand are set after start, they are cleared after end and after abort, passing false leaves them untouched, and nesting is unaffected.